The enums that describe a node's kind, category and subtype, and the enum for a constraint between two nodes, have unreadable names. The same goes for their members. Method signatures, local variables, pointer casts and the public node constructors all spell these names out, so nobody can tell from a call like a utility node's constructor what category, kind or subtype is being passed. One comment on the utility node even describes its kind wrongly because of this. I want readable names for these types and their members, with every numeric value and all behaviour left unchanged.

Module1 already works around the problem with private constants. KindDiscrete is 0 and KindContinuous is 1. The categories are CategoryError -1, CategoryNone 6, CategoryChance 7, CategoryDecision 8 and CategoryUtility 9. The subtypes are SubtypeLabel 30, SubtypeBoolean 31 and SubtypeError 34. The constants have names, but their types are still hhh7356, hhh11318 and hhh10109. Those type names leak into GetNodeSubtype, GetNodeCategory, NewNode and CreateNode, and into every cast of a raw field such as the category at offset 4 or the subtype at offset 248. Renaming the types themselves to NodeKind, NodeCategory and NodeSubtype, and the constraint type hhh6103 to Constraint, fixes the problem where it starts, instead of piling more constants on top.

I could add a using alias in each file instead, but the alias would have to be repeated everywhere. It also would not help the SOLRIFEN constructors, which name the enums fully qualified through IxsazoInterop.Enums. The members need readable names as well. ContinuousChanceNode passes Chance, Continuous and Label. UtilityNode passes Utility, Discrete and Label. DiscreteNode fixes the kind to Discrete. Before I fold them together, I need to confirm that the two distinct old subtype members used by those constructors both carry the label value.

The renamed types must not change their underlying storage. Other code reads fields directly through pointer casts such as *(NodeKind*)((byte*)node + 8) and *(NodeSubtype*)((byte*)node + 248). The enums have to stay 4-byte int-backed with the same numeric values, or those reads break silently. Casts from literals like (NodeCategory)(-1), (NodeCategory)6u, (NodeKind)0u and (NodeSubtype)30u must still compile and mean the same thing. I will leave the guard logic untouched. GetNodeSubtype only reads the subtype when the category is chance or decision and the word at offset 8 is 0, and otherwise returns SubtypeError. GetNodeCategory returns CategoryError for a null node. NewNode accepts only chance, decision or utility with a discrete or continuous kind.

Naming the members exposes a stale comment. UtilityNode says it is created with "kind none", and GetKind's comment explains that none and discrete are both 0. Once the argument reads NodeKind.Discrete, it is clear the constructor passes the discrete kind. I will rewrite both comments to say so.

Every file that uses these types has to move together, since the old names will no longer exist. That covers the partial Module1 files with their own copies of the kind and subtype constants (KindError 2, SubtypeNumber 32, SubtypeInterval 33). It also covers the constraint functions that compare against 100 and return 107, and the SOLRIFEN node classes. There are probably more uses outside the files I have open, so a full build and a search for the old identifiers are needed to catch leftovers.

Since nothing should behave differently, the tests should pin down values rather than new behaviour. GetNodeCategory on null should return -1. GetNodeSubtype on a utility or continuous node should return 34. A new utility node should report the discrete kind, and a continuous chance node the continuous kind. The constraint lookup should still return 107 for invalid arguments and 100 when the two nodes have no entry. A discrete node should keep its subtype after the rename.